The XML doc comment on __luzi_sumbet has one overlong line. The sentence about exceptions goes to ShowError with the method name runs past the width the other comment lines keep, so it reads badly in the editor. Rewrap the comment so it matches the surrounding lines. The wording and the method's behaviour stay unchanged.

The summary above __luzi_sumbet explains the xiaoshu path. It clears var__luzi_touweiflag and var__luzi_gezhongflag, replays the record from its first mark, reads the stake from row length+1 of t_ZHUMA, and passes exceptions to ShowError. Every line keeps to a similar width except the one that begins "or fully cancelled record gives row 1". That line carries the start of the ShowError sentence and overruns. I am only moving the words "method name," down so that "the" ends the line and the next line holds "method name, and the method returns an empty string."

This is purely a comment edit. The method body, with its Checked test and its loop from var_II_first to var_II_last, stays exactly as it is. Nothing that calls the method or produces generated documentation sees any difference apart from the line break, because the XML summary text collapses whitespace. No test needs to pin anything down; a build is enough to confirm the doc comment is still well-formed.